The crafted-item generation code for purchased smithing parts is hard to follow because its local variables have meaningless names. A float called `num` holds the total weight, a bool also called `num` means "this usage is available", `flag` tracks whether a usage has already been added, `text` and `text2` are body names, and `thisthing` holds a type. I want these renamed to say what they hold, with redundant locals dropped, so the weapon-building logic is easier to review and maintain. Generated items must come out exactly the same as they do today.

The method that builds a crafted item sums the scaled weights of `weaponDesign.UsedPieces`, rounds the sum to two decimals, and stores it in `num`. Later it adds `overridenData.WeightOverriden` to that value and passes the result to `InitCraftedItemObject`. It finds the private static `GetItemFlags` through a local named `thisthing` that holds `typeof(TaleWorlds.Core.Crafting)`. `GenerateCraftedItem` loops over the template's `WeaponUsageDatas` and copies each loop variable into a second local. It then computes a bool, also named `num`, that is true when no valid piece lists the usage as unavailable. For every usable usage it calls `FillWeapon` with a `flag` that is false for the first usage added and true for the later ones. `InitCraftedItemObject` reads the blade's `BodyName` and `HolsterBodyName` into `text` and `text2`.

Nothing here is wrong in behaviour. The difficulty is reading it. Two unrelated variables share the name `num` in neighbouring methods, one a float and one a bool. `flag` says nothing about its role, and the comment next to it has to explain it. So I'll rename the variables: `weight`, `usable`, `usageAdded`, `bodyName` and `holsterBodyName`. I'll also reword the comment so it no longer refers to "flag".

For the type lookup, I'll drop `thisthing` and call `typeof(Crafting).GetMethod` directly. The unqualified `Crafting` already resolves to the engine type in this file, because `new Crafting(...)` in the same method and `typeof(Crafting).GetNestedType` in `GenerateCraftedItem` already rely on it. So this is the same type and not a different lookup. I'm keeping reflection as it is, with the same binding flags and the same `Invoke` call. Replacing it with another approach is out of scope for a readability pass.

The copy inside the foreach loop existed so the lambda could capture a stable value. In current C# each iteration of a foreach already gets its own loop variable. Also, `Any` runs right away inside the loop body, so the captured value cannot go stale. Naming the loop variable `weaponUsageData` and deleting the copy keeps every reference inside the loop body valid, including the lambda, the `WeaponComponentData` constructor and the `FillWeapon` arguments. The `usageAdded` flag still starts at false and is set to true only after `item.AddWeapon`, so skipped usages still don't flip it. The first usage actually added still gets false.

In `InitCraftedItemObject`, both body names still come from `UsedPieces[0]` through the null-conditional `BladeData`. `HolsterBodyName` still falls back to the body name through `??`, so a piece without blade data still ends up with null for both values. The renames are all local, and no signatures change, so no callers need edits. I should still search the project for any other local named `thisthing` or a similar pattern before I finish. I won't assume there isn't one.

A test for this should build an item from a known weapon design before and after the change and compare the results. It should check the same `Weight`, including the override, the same item flags, the same `BodyName` and `HolsterBodyName` (including the fallback when the holster name is missing), and the same number and order of weapon usages. It should also cover a design where a piece marks a usage as unavailable, to confirm that the usage is still skipped and that the next usage added is still filled as the first one.